Device metric telemetry records do not carry area information, so metric data cannot be linked to the area a device was in. Records should include both the area's id and its name, so telemetry can be grouped, filtered and displayed by area.

This proxy builds a list of member names for DeviceMetricTelemetry using MemberExtractor.GetMemberName on lambdas. The list starts with DeviceId and DateTime, then moves on to metrics such as SpeedWorking, RpmWorking and Odometer. It probably drives which columns or fields get read or written. Area data is missing from the list, so even where it exists in the source, it never reaches the telemetry records. I'm adding AreaId and AreaName right after DateTime, using the same extractor pattern, so they sit with the identifying fields rather than among the metrics. I'm keeping the expression-based extraction over plain string names because it stays refactor-safe.

Other things have to change too. DeviceMetricTelemetry needs AreaId and AreaName properties, and the underlying query, table or schema has to supply them. I still need to check whether this list's order matters positionally, for example in a bulk insert or a column mapping. Records with no area should come through as null without breaking the mapping. A test should confirm that AreaId and AreaName survive a round trip through the proxy, that the existing fields keep their values, and that a null area is handled.